The item grid's layout routine uses meaningless local names: `flag`, `num`, `num2`, `gameObject`, `gameObject2`. Anyone reading or changing how items are spawned, placed in rows and columns, or animated has to work out what each variable holds. Give these locals names that say what they mean. The grid's behaviour must stay exactly as it is. This matches the wider readability cleanup going on in the same codebase.

The method first reconciles `this.items` with the requested `count`. When more items are needed, it instantiates `count - this.items.Count` copies of `itemTemplate` and sets a boolean to record that items were added. It then loops over every item. For each one it works out a row index as `k / this.columns` and parents the item to the template's parent. It offsets the item horizontally by the column position times `spacing.x`, moves it down by the row times `spacing.y`, and activates it. If items were added and `k == count - 1`, it plays a scale-from tween on that last item. The anonymous names are the whole problem. `num2` is really the row, and `flag` really means items were added.

I'll do a pure rename: `flag` to `itemsAdded`, `num` to `addCount`, `num2` to `row`, `gameObject` to `newItem` and `gameObject2` to `item`. I won't restructure the position math into an explicit column variable or change the tween call. The goal is readability without any change in behaviour, and even a small reordering of the float arithmetic could shift positions slightly. The loop counters `i` and `k` and the branch that shrinks the list stay as they are.

All of these are method locals, so nothing outside this method is affected. `TweenHelper.blc` keeps its name, since that is outside this scope. A test should fix item positions for a few counts across more than one row. It should also confirm that the tween runs only on the last item, and only when the count grew.